The team pick's monster strip still leans on the old data layer. Monster records, the battle-mode enum and the raid manager it reads are not the ones this project has, so the strip can't show a stage's monsters.

It should read this project's monster table and game modes. For the stage's map it should list each battle group's monsters at that group's level, with the map's boss first. Before a raid, the boss should show a real level. This version's raid info has no rank to show. Players need to see what they are about to fight while they pick a team.

The deck builder resolves every monster through Hanoi.App.Data.Mob.Value(ref_id). It does this for the boss and for each id in the battle groups. It stores the result as a Hanoi.App.Data.Mob.Record in DeckMobInfo. CompairMobDeck sorts those records with a type-11 boss first, then by ascending Sort_order. For the boss item, a check against Hanoi.App.Mode.Raid makes it pass the current raid rank from GameModule.Object.Creature.RaidManager instead of the deck level. The file also pulls in LocalDataTable, TelteLor.Console, GarriNex.GameModules and GarriNex.GameModules.DataTable.

The cause is a mismatch of data sources. In this project the monster table is RefMonster, records are RefMonster.RefMonster_Record, and lookups go through RefMonster.GetInstance().GetMonster(id). Battle modes are A.OfflineGameMode. So I point DeckMobInfo.record, the comparer's type parameter and both lookups at RefMonster. The fields the code reads (Type, Sort_order, the skill slots) are assumed to exist with the same meaning, so the filtering and sorting logic stays as it is. I'd rather retype the file than write an adapter that mimics the old Mob API. An adapter would only add a layer over a table we already own. The usings that no longer resolve come out. I alias DeckGroup to A.GClass188 so the rest of the file keeps its readable name, even though the meaning of that target name is unclear.

The raid branch needs a decision. The raid info here holds only the map and the damage dealt, with no rank. The honest value is the boss's own level in the raid map's groups, boss_mob.level. It is the same source the non-raid path already uses, so the branch stays, now compared against A.OfflineGameMode.Raid, and only its argument changes.

There are edge cases to watch. The caller that builds the strip passes a boss id of 0 when the monster table lacks the map's named boss, so the boss item shouldn't appear for it. For group members, data.Type is read straight off GetMonster's result. I still need to check whether GetMonster can return null for an id a group names, and skip it if so. In FindItem I give the loop variable an explicit UI_Stage_FieldMonsterDeck_Item type. items is probably a non-generic collection, since the tests cast its elements. With var, item.col wouldn't compile.

Several other pieces move together with this. The item and boss-item Setup signatures now take RefMonster records. The base item's icon comes from icon_image, and its series icon from SandBoxControl.GetTypeTexture. skill_value becomes an alias for A.skill_active_data, which gains a one-argument constructor and Setup(int). The deck-select screen builds its groups from the map's battle_group and mlv fields and passes them to this class. A test should pin down a few outcomes:
- Map 1101011 yields the strip "2001:1 2002:1 2002:2".
- That map shows no boss skill text, because its boss isn't in the monster table.
- Map 2301011 puts its boss 2101 first at level 8, the level of its group.